Across the VLC playback code, every Arabic user-facing message carries a trailing "// Arabic-first" comment that adds nothing. The VLC smoke check also tests whether a freshly constructed MediaPlayer is null, a branch that can never be taken. This is noise that makes the code harder to read. The messages and runtime behaviour should stay exactly as they are, with the clutter gone.

In VlcPlaybackService, the swap-chain guard, the EncounteredError handler and the readiness check in the play path each pass an Arabic string to InvalidOperationException or to Failed, with a trailing "// Arabic-first" comment. VlcVideoView has the same comment on its two exceptions. The comment repeats what the string itself makes obvious, so I drop it everywhere. Rewriting or moving the strings into resources is not part of this job. The message text, the CrashLog.Write call and the event wiring stay character-for-character the same, so nothing visible to users changes.

In VlcNative, `player is null` is checked right after `new MediaPlayer(vlc)`. A constructor in C# never returns null, so the "no player" branch is dead. If construction fails it throws, and the smoke method never reaches the log line. Logging "VLC smoke ok" unconditionally keeps the reachable behaviour identical. Other files probably carry the same marker comment, so I should search for it. No new test is needed beyond the existing build and smoke run. If anything, a test should confirm the smoke log still reads "VLC smoke ok".